Saving a school's data runs a delete and then many inserts as one batch. If one insert fails partway, the earlier work can still take effect, so records are lost or only partly rewritten. Saving should be all-or-nothing. Numeric fields also accept input with thousands separators: "1,5" can be stored as 15. Such input should be rejected.

The save builds one SQL string that starts a distributed transaction, runs deleteString, and then appends one GetInsertSqlString per item in _listData. Without XACT_ABORT, many runtime errors in SQL Server end only the failing statement, and the batch keeps going. The transaction can then still commit after the delete and the inserts that worked. Putting SET XACT_ABORT ON at the head of the batch makes any such error roll back the whole transaction. I prefer this to wrapping every statement in TRY/CATCH inside the generated string, which would make the string much more complex.

Both numeric checks call double.TryParse without a style. That overload allows thousands separators, so in an en-US culture "1,5" parses as 15 and "1,000" as 1000, and the range checks then pass. I pass NumberStyles.Float with CultureInfo.CurrentCulture so separators make the parse fail, while decimals, signs and exponents still parse. The file probably needs a using for System.Globalization, which I still need to check. Tests should show that "1,5" and "1,000" are rejected, that "-1" is still rejected by the negative-value check, that "0" and "2.5" still pass, and that a failing insert leaves the earlier delete undone.